Two things go wrong with seal usage records. Asking for a record whose number does not exist does not come back as "nothing found". Updating a record while passing DateTime.MaxValue for the seal date, meaning "leave the date alone", fails instead of changing only the other fields. Both should work, because callers rely on a null result for missing records and on partial updates.

In the BLL lookup that GetSignetRecord goes through, the guard after the Search call checks `dt.Rows.Count < 0`. That can never be true, so an empty table slips past and the method does not return null for an unknown UsedId. Changing the test to `< 1` fixes it. In the Dal update, the SET clause is built field by field. When the seal date is skipped because it is DateTime.MaxValue, the first field probably still carries its leading comma, which leaves "Set ," in the SQL. Rewriting each branch is more invasive, so I'll strip the stray comma with Replace on the StringBuilder just before the WHERE clause. I'll cover both "Set ," and "Set,". I'll also clear comm.Parameters before AddRange, so a reused command doesn't collect duplicate parameters. Whether reuse actually happens still needs a look.

For tests, I'll assert that GetSignetRecord("U9") is null in the existing flow. A new test will add a record, update it with DateTime.MaxValue and a different SendToUnits, then check that SealDate is unchanged and SendToUnits is updated.